The MRU menu in the client station subscribes to each MRU item model's Execute event whenever it is rebuilt, but clearing the list never unsubscribes. Old models keep a reference back to the menu, and if one still fires, the handler runs again for an entry that is no longer listed. Clearing the MRU list should fully detach from the models it used.

When the MRU list is filled, each IMenuItemModel is wrapped in a ToolStripMenuItemAdapter, and I hook model.Execute to MruModelExecute. The adapter goes into _mruItemAdapterList and its MenuUI into _mruItems. The clearing path empties _mruItems and disposes the adapters through ClearAndDispose, but nothing ever removes the Execute handler. Disposing the adapter probably doesn't touch the model's subscribers, so each rebuild leaves every previous model holding a delegate to this menu object. That leaks, and a stale model firing would run MruModelExecute for an entry that is gone.

I can't get the model back from _mruItems or the adapters in any reliable way, so I'll keep the models I subscribed to in their own list. On clear I'll unsubscribe each one and then empty the list. This is the same pairing I'm adding in the ribbon MRU, so both menus behave the same. A test should fill the list, clear it, raise Execute on an old model, and confirm MruModelExecute does not run. It should also check that filling the list again after a clear subscribes each new model only once.